Popup buttons can't be reliably clicked with the mouse. Only the one-button popup puts its label on its button. The two- and three-button popups, the tutorial popup and the quests popup leave each label wherever the prefab puts it, so clicking on the visible text can miss the button. Clicks can also fall through an open popup to the HUD behind it. For example, the help button still opens the rules while a quit confirmation is up. Every popup button should answer a click on its label, and an open popup should stop clicks reaching what lies behind it, tutorial steps included.

Right now `Register` handles "PopupOneButton" by hand. It fills the popup and puts it on the UI layer, reparents `buttonOneText` onto `buttonOne`, zeroes its local position and sets the text to "OK". The two-button variants and "PopupQuests" go through the generic `Prefab<T>`, which only does `View.Fill(UiLayer(...))`. The three-button variants and "PopupTutorial" fill the popup inline with the same two calls. So on every popup except the one-button one, the labels stay loose siblings of their buttons. A mouse placed on a label's screen position isn't guaranteed to land on the button's collider. The tests have been dodging this by clicking buttons by name rather than by position.

I want one place that does the label work for every popup, and the type hierarchy makes that easy. `PopupTwoButtons`, `PopupThreeButtons`, `PopupTutorial` and `PopupQuests` all expose `buttonOne`/`buttonOneText`, so they probably all derive from `PopupOneButton`. I'll write a generic helper constrained to that base. It fills the popup, calls `UiLayer`, and attaches `buttonOne`'s label. It then checks `popup is PopupTwoButtons` and `popup is PopupThreeButtons` to attach the second and third labels. A three-button popup probably passes both checks, which is what I want. A small second helper does the reparent-and-zero for one button/label pair and returns the label, so the caller can set the first label's text.

Only the first label gets text from this code. Init writes the labels of the two- and three-button popups and leaves the first one as the prefab holds it. So the helper takes the first label as a parameter defaulting to empty, and the others pass nothing. The one-button popup keeps "OK". The tutorial gets "Continue" and the quests popup gets "Close", since nothing else would write those. The three-button popups still add a `TooltipShower` to each button after labelling. The tutorial still wires its undo button as before. I'd rather not keep `Prefab<T>` for popups at all, because that would leave the label problem in place for whichever names go through it. It stays only for the tooltip and quest objects.

The click-through part lives mostly outside this file. The popup manager gets a full-screen blocker collider at local z 0.5 behind the popups. The tutorial quit popup moves further forward so it stays above both. That matters for the tutorial here. A tutorial step is placed at z 0, so its parts would tie with or fall behind the blocker and stop receiving clicks. I'll push every direct child of the tutorial popup forward by 5 on z so its buttons sit in front of the blocker. I should still check that no tutorial child depends on its exact z relative to another child. The shift is uniform, so relative order should hold.

One edge: the reparent uses `SetParent(..., false)` and then zeroes the local position. That means any label that was deliberately offset from its button now sits centred on it. That matches what the one-button popup already did, so I accept it.

The tests should click by position rather than by name. The mouse helper moves into the shared harness so both suites can use it. On the in-game quit confirmation, clicking the help button must leave `currentRulesPage` null. Clicking `buttonTwoText` must close the popup. In the menu, clicking the quit popup's `buttonTwoText` must not quit, and clicking its `buttonOneText` must quit.